The journal-role enum `DagboekRollen` has several names for the same role: `Aankoop`, `Verkoop`, `Banken`, `Financieel`, `Klanten` and `DebiteurenCrediteuren`. Each repository picks its own name. The same question, such as "is this the sales journal?", is asked with a different member in different places.

As a result, the suspense-journal (WACHTK/WACHTL) and balance-journal (SALDIK/SALDIL) lookups can resolve differently depending on which repository handles the call. I want one clear name per journal role (purchase, sales, financial), used the same way everywhere, so every caller gets the same journal for the same role.

In this file, the invoice-matching code asks for the suspense document type with `DagboekRollen.Aankoop` for an `AankoopFactuur` and `DagboekRollen.Verkoop` otherwise. `GetDagboek_Banken` filters on `(byte)DagboekRollen.Banken`. The suspense and balance lookups pick WACHTK or SALDIK only when the role equals `Verkoop`; any other role gets WACHTL or SALDIL.

The sibling repositories ask the same questions with different members:
- One picks WACHTK and SALDIK when the role is `DebiteurenCrediteuren`, and filters document types on `Verkoop`, `Aankoop` and `Financieel`.
- Another picks WACHTK when the role is `Klanten`, and filters bank journals on `Banken`.

So a caller passing `Verkoop` gets WACHTK here but WACHTL from the repository that tests `DebiteurenCrediteuren`. That is the inconsistency I want to remove.

The cause is that the enum grew synonyms. Nothing ties them together except, perhaps, their numeric values, and the comparisons are by member rather than by meaning. I could keep the synonyms and make every method accept all of them. That just spreads the ambiguity into more conditions. Instead I'm settling on one member per role, named for the journal it describes: `AankoopDagboek`, `VerkoopDagboek` and `FinancieelDagboek`. Every comparison and cast in the data layer and the view-model store then points at the same member. `Banken` and `Financieel` both become `FinancieelDagboek`, because bank journals are the financial journal role. `Klanten` and `DebiteurenCrediteuren` become `VerkoopDagboek`, because in every case they select the sales-side WACHTK/SALDIK journals.

The riskiest part is the stored values. Roles are persisted as numbers:
- cast to byte for `Dagboek` in `GetDagboek_Banken` and for the BTW code filters;
- cast to int and turned into text for `DocumentType.DagboekRol`.

The new members must carry exactly the numbers the old members had in those places. If they don't, the bank-journal list, the document-type filters and the BTW purchase/sales split silently return different rows. I need to check the enum definition against the database codes before trusting the rename.

The padded codes such as "WACHTK          " and the fall-through to WACHTL/SALDIL for every non-sales role stay as they are. The comparison just targets the new member.

Elsewhere, several comments still name `DebiteurenCrediteuren` or `Aankoop` when describing the branch logic, and they should be reworded to match. Other projects that reference the old members will stop compiling, which helps: the compiler lists every call site I still have to move. Any place that converted to or from the enum by name rather than by value also needs a look, because the names change.

Tests should pin down the following:
- `VerkoopDagboek` resolves to WACHTK and SALDIK in every repository.
- `AankoopDagboek` and `FinancieelDagboek` resolve to WACHTL and SALDIL.
- `GetDagboek_Banken` returns the same bank journals as before.
- The purchase, sales and financial document-type queries return the same rows as before.
- The invoice-matching path still recognises an invoice whose `DocumentTypeId` is the suspense document type for its side.